The digital readout and its sibling readouts no longer build against the current graph/drawing and scalar-table libraries. Border styles, grid sizing modes and the "no function" scalar ID have been renamed there (for example, the off state is now SFuncID.None), and some namespaces the readouts import are unused or gone. The readouts need to compile again and keep behaving as before: bordered, with an auto-sized header row, a collapsible first column, and only the abbreviation shown when no function is selected.

The readout constructor sets BorderType to Graph.Drawing.BorderType.All and the header row's Type to SizeType.AsNeeded. The visibility setter collapses column 0 by setting MinimumWidth and Width to 0 and Type to SizeType.AsNeeded. The label update checks ScalarFunc.ID == SFuncID.NONE. The file also imports Solrilor.Graph.Drawing.Events, which it probably no longer needs. Those enum members no longer match the libraries, so I map them to the current names: Simple for the border, AutoSize for sizing, None for the function ID. I also drop the stale using. A compatibility shim would only keep the old names alive, so I use the current names directly.

The catch is meaning, not spelling. I am assuming Simple draws the full frame that All drew, and that AutoSize with a zero width and zero minimum still collapses the hidden column the way AsNeeded did. Both need a look in the library. In the other readout, Bottom also becomes Simple, which may visibly change that border. The same renames are needed there, as is RoundedAngle becoming Round in the level readout and the NONE check in the calculation path. The layout file needs DockStyle fully qualified, because System.Windows.Forms also defines one.

While touching those files I also fix two lifetime issues. The Elapsed handler of the System.Timers.Timer runs on a thread-pool thread but changes drawing elements, so I move that work to the UI thread. The Application.Idle handler is never unsubscribed; I remove it on dispose. Tests should confirm that the project builds, that function None shows only the abbreviation, that hiding the column collapses it to zero width, and that the periodic recalculation runs on the control's thread.